The shared helper classes are named MiveVio, ObviMex and SelriLin. Those names say nothing about what the classes hold, and helpers are spread across them with no clear logic. String parsing and number formatting sit in one, date handling in another, and bool/int and hex conversion in a third. Anyone reading LobbyScreen, GameScreen, SmartFoxManager or the tests has to remember which odd name holds which helper. I want these helpers grouped under names that describe their purpose (string, date/time, number), and every call site and test updated to match. Behaviour must stay exactly the same.

Today LobbyScreen calls MiveVio.IsNumeric on inbox response data and MiveVio.Right and MiveVio.StrToArray to split the Firebase dynamic link parameters. It uses ObviMex.DateToStr to build the "yyyyMMdd" date stored under the sponsor-viewed key, SelriLin.IntToBool for the spin callback, and MiveVio.ShortHandValue for the Tong jar label. The names are unclear and give no hint of what each class contains, so finding a helper means searching. The grouping is already usable, though: MiveVio holds string work, ObviMex holds date work, and SelriLin holds numeric conversions.

I'll keep that grouping and give each class a descriptive name: StringUtils, DateTimeUtils and NumberUtils. Every method keeps its signature, including the nested TimeIntervals enum, which becomes DateTimeUtils.TimeIntervals. Splitting methods differently or turning them into extension methods would widen the change and make it harder to review, so I won't. A pure rename means the call sites change only the class qualifier, and the arguments stay as they are. One example is the "-" split that still expects three values.

There is a lot of ripple beyond this file. GameScreen uses the time-add/diff helpers for its random disconnection, along with StrToArray, FormatInt and IntToCurrency. SmartFoxManager uses BoolToInt, HexStringToByteArray, StrToDate and GetTimeDiff in milliseconds for latency. Other files probably call these too, so I'll search the whole project for every old class name, and for any leftover TimeIntervals qualifiers, so the build doesn't break.

The tests should move to the new names while their assertions stay untouched. That pins the behaviour: FormatRemainingTime gives "1D 1H" for 90061 and "2M 5S" for -125. GetTimeDiff gives 120 minutes across two hours. ShortHandValue gives "1.23M", "100K", "99,999" and "1.5K" with its flags. IntToCurrency gives "$1,500" for 1500 and empty for 0, and NormalizeDigits gives "007". If those pass unchanged, the rename has not changed behaviour.